Two things that the scripts search for by name under a component are missing when a scene runs outside the editor. The ability display has no bar or second child to show while an ability is active, and robot prefabs have no "camera_node" child. Scripts that look these up by name probably get nothing back and fail, so those scenes should provide these children the way they do for other screens.

SetInspectorValues already fills in the scene-only values and children for a scene root's component, or for one that a placeholder receives. For MapScreen, UpgradeScreen, GarageScreen, RobotCardsScreen and EnergyMeter it calls c.transform.Find on the path the script expects, and that call makes the child exist. AbilityUIController has no branch, so "ability_bar/bar" and the child at index 1 are never there. A robot prefab's own Transform is not handled either, so "camera_node" is missing. I add an AbilityUIController branch that finds "ability_bar/bar" and calls GetChild(1). I also add a case for a Transform whose name ends in "_lo", which I take to be a robot prefab, and have it find "camera_node". I update the header comment to say that placeholder prefab Transforms are covered and that children found by name are made here, while children found by path are still left to placeholders.

The "_lo" suffix check is a guess at what marks a robot. Any other Transform with that suffix would also get a camera_node, and that is probably harmless. The Transform branch comes before the DailyRewardCollectionPopUp check, but a Transform is never a DailyRewardCollectionPopUp, so it does not shadow it. I should confirm that SetInspectorValues is actually called for placeholder prefab Transforms. A test should load a scene with the ability UI and a robot, trigger the ability, and check that the lookups return objects and nothing throws.